When the settings file can't be read, saving or removing a single value can overwrite the file with incomplete contents, silently losing every other stored setting. A failed read should leave the file untouched, and SetValue should report the failure.

Today GetSettings catches any exception while loading, logs it with Trace.TraceError, and still returns the settings dictionary. That dictionary holds whatever was built before the failure, probably empty or partial. SetValue and RemoveValue trust that result, change one key, and pass it to SaveSettings. So one bad read turns into a rewrite that drops every other entry. I want GetSettings to return null when loading fails, so callers can tell "couldn't read" apart from "nothing stored". Returning an empty dictionary is the very ambiguity that causes the loss. Throwing would change the contract for every caller, and these methods already favour a quiet bool or null.

Each caller then needs a null check. SetValue returns false, which matches its existing failure signal, and its doc comment should mention read failures too. GetValue returns null, the same as a missing key. RemoveValue has no return value, so it simply does nothing. Any other callers of GetSettings in the project still need a look for the same null case. Tests should use an unreadable or corrupt file and check three things: SetValue returns false and the file bytes are unchanged, GetValue returns null, and RemoveValue leaves the file as it was.